The test suite for the manager window has no coverage for drag-and-drop onto the job tree, for deleting entries, or for the desktop-link toolbar buttons. These paths touch the saved favourites list, the start-menu folder and the desktop, so a regression could lose a user's entries or leave links that do not start the program. Add tests that check four things: files dropped on Favourites persist across restarts, a file dropped on a start-menu folder becomes a link that runs, Delete removes both kinds of entry, and both desktop links launch the job.

The test class already has helpers that drive the manager through the UI thread. OnUI runs code on that thread, and Start opens a TfrmManager. Clean resets the test folders. Get pulls a named control out of the form and Raise calls a protected event method. Texts lists the child node captions, WriteJobs seeds the favourites file, and MakeProgram writes a script that records its arguments to a file that WaitForOutput reads back. The earlier tests use these helpers for starting jobs. Drag-drop, Delete, and the two desktop-link buttons are never exercised, so I want tests for each.

For dropping I am adding a small Drop helper. It selects a target node on tvJobs and then raises OnDragDrop with a DataObject in the FileDrop format holding the paths. Going through the protected handler is simpler than faking a real drag. It exercises the same code the form runs. Selecting the node first is a guess about how the handler picks the target, because the event coordinates are all zero. I need to check that the handler really uses SelectedNode rather than hit-testing those coordinates. If it hit-tests, the helper has to pass real point coordinates instead.

The favourites test drops /bin/ls and /bin/date onto m_pFavoritesNode and expects the captions "ls" and "date" in that order. It then closes the form and starts it again, which checks that the entries were saved and reloaded, not just added to the tree. The start-menu test creates a "Tools" subfolder and builds tool.sh with MakeProgram. It drops that file on the folder node and expects a single child named "tool", with the extension gone. After the form closes, it runs the created entry in g_sStartMenu/Tools/tool with the argument "x" and expects "x" in the output file. That shows the link really forwards arguments to the target.

The Delete test seeds one favourite with WriteJobs and one empty start-menu file. It selects each node and raises OnKeyDown with Keys.Delete. After a restart, both parent nodes should be empty, and the file on disk should be gone. If the form asks for confirmation before deleting, a dialog would block the test. I need to check that.

The desktop test builds a program straight in the start menu and selects it. It clicks toolStripButtonDesktopLink and toolStripButtonDesktopLinkUAC through OnClick. The test expects links named "Tool" and "Tool (UAC)" in the DesktopDirectory special folder. The plain link is run with "plain" and must pass it through. The UAC link is run with no arguments and should leave an empty output. Since it goes through the manager, that shows the job was still launched. One risk is that WaitForOutput may return the earlier "plain" content if the file is not cleared between runs. I need to check how it handles a second wait on the same file. Also, the test writes to the real desktop folder unless Clean or the environment redirects it, and that needs a check.

No production code changes here. If a test fails, the behaviour is wrong and needs fixing, not the test. These tests pin down five things: the order and persistence of dropped favourites, link naming without the extension, argument forwarding, deletion from disk, and the UAC link naming.